Several tests in the contract-change audit test class open with the same three steps. Each creates a contract, marks its organisation so that contract changes take effect at audit, and saves change order "001" against it. The block is copied into each test nearly word for word, and one copy differs only in asking for a BOM-tracked contract. That makes the tests noisy to read and easy to let drift apart. I want this shared setup written once, so each test starts from the same prepared contract and change and shows only what it actually checks.

Right now AuditTakesTheChangeIntoEffectOnTheContract, TheOptionsNotWrittenBackFieldsComeBeforeTheForms and AttachmentsAreCarriedToTheContractOnce each do the same thing. They call Contract() to get the contract tuple, then EffectiveAfterAudit(contract.Id), then Save("CRM_XContract", Change(contract, "001")) to get the change id. The test that expects a KDInteractionException when BOM input is required does the same with Contract(tracksBom: true). It also inserts a user parameter before this, and that step is specific to that test. Nothing is wrong with how the tests behave. The repetition is simply in the way of reading what each test is about.

I'll add a private static helper in the test class. It takes an optional tracksBom flag, defaulting to false to match how Contract is called elsewhere, and it returns both the contract tuple and the change id. The contract element keeps the same shape Contract returns, (long Id, long[] Entries, long Material). That way a caller can deconstruct into contract and change and keep using contract.Id, the entries and the material exactly as before. I'm not folding the BomMustInput parameter insert into the helper. It belongs to one test and depends on a user id, so it stays in that test ahead of the helper call, in the same order as now. I'm also not making the change number a parameter. Every caller uses "001", and a knob nobody uses only adds noise. Tests that need a second change order or a different setup can keep building it by hand.

The order of operations inside the helper has to stay as it is: the contract first, then the organisation parameter keyed on contract.Id, then saving the change. If the change were saved before the parameter existed, it might be saved under different rules. Any other tests in the class that repeat the same three steps should switch over as well. Ones that differ should be left alone.

No new test is needed, because this only moves setup around. What matters is that the existing tests still pass with identical assertions. The BOM test still has to throw, which shows that tracksBom is passed through correctly. The attachment test still has to find the added row of the change, which shows that the returned change id is the saved one.